The GCHandle helpers in Module1 take and return opaque numbered pointer types such as NativeRecord58, NativeRecord59, NativeRecord60 and NativeRecord61. The number says nothing about which managed object the native slot holds, so it is easy to give a BlockTable slot to a BlockTableRecord getter or to misread the code. I want each handle slot type to be named for the object it wraps: block tables, block table records, bulge vertices, bulge vertex collections, arcs, circles and attribute references. The code should read clearly and the signatures should say what each slot holds. Behavior must stay exactly the same.

Today each Free*Handle and Get*HandleTarget helper in this file takes a pointer to a numbered record type. FreeBlockTableHandle and GetBlockTableHandleTarget take NativeRecord58*. The BlockTableRecord pair takes NativeRecord59*. The BulgeVertex pair takes NativeRecord60*, and the BulgeVertexCollection pair takes NativeRecord61*. Each body does the same thing. It reads the first eight bytes of the slot as a long, wraps that in an IntPtr, and casts it to a GCHandle. It then either frees the handle or returns its Target cast to the managed type. GetBulgeVertexFromHandle casts its BulgeVertexHandle* argument to NativeRecord60* before calling the getter.

The problem is only about naming. These numbers tie a pointer type to nothing a reader can see. In the other partial file the same numbers show up on the Arc, Circle and AttributeReference helpers, which use 56, 62 and 57, and on the Set*Target helpers. Anyone maintaining this has to remember which number stands for which managed class. Because every body reinterprets the slot as a long anyway, a wrong pointer type would still compile inside the helpers, so readable type names are the main protection against a mix-up at the call site.

My plan is to give each slot type a descriptive name: BlockTableHandleSlot, BlockTableRecordHandleSlot, BulgeVertexHandleSlot and BulgeVertexCollectionHandleSlot here, plus ArcHandleSlot, CircleHandleSlot and AttributeReferenceHandleSlot in the sibling file. I will then update every signature and cast that uses them. I could add a comment next to each numbered type, or wrap the helpers in generic ones. Comments do not appear at call sites, though, and a generic GCHandle helper would change the code's shape more than this cleanup needs. Renaming the types changes no behavior or layout and makes each signature say what it holds.

The bodies stay as they are. They keep the *(long*)a read, the IntPtr construction and the GCHandle cast or GCHandle.FromIntPtr, and they keep their SecurityCritical, SecuritySafeCritical and DebuggerStepThrough attributes. The renamed struct definitions need to keep the same size and layout as the numbered ones. That is probably true for a plain rename, but I still need to check it where they are declared. The cast in GetBulgeVertexFromHandle has to switch to BulgeVertexHandleSlot*, or it will not compile once the old type is gone.

Other code needs the same treatment. The sibling partial file's Set*Target helpers return and accept these slot pointers, so their signatures change with the rest. I also need to search the whole project for any remaining references to NativeRecord56 through NativeRecord62, since callers in files I have not checked probably still use them. No old name can be left behind, or the build breaks. I should also check whether some of those numbers are used for unrelated purposes before I remove or rename the definitions.

The tests should pin down that nothing changed at runtime. That means allocating a GCHandle for a BlockTable, writing it into a BlockTableHandleSlot, and getting the same object back from GetBlockTableHandleTarget. Freeing it through FreeBlockTableHandle should leave the handle deallocated. The same round trip should hold for BulgeVertex, including the path through GetBulgeVertexFromHandle, and for BulgeVertexCollection and BlockTableRecord. A clean compile with no leftover numbered names is the other check.